In AudioPlayer, the per-sound data entry has a boolean called `flag` that records whether the sound finished loading. The name says nothing about what it means, so readers of the playback check have to dig to understand it. Rename it to say what it tracks, with no change in behaviour.

AudioPlayerData holds a sound's id, its time and a boolean. That boolean is set to true only when a loaded sound is stored in the dictionary under its name. The play path checks it together with PlayerData.Instance.IsSoundOn and a successful TryGetValue before playing on a channel. So the field really means "this entry is loaded and playable", and `loaded` says that directly. I prefer a clear name to a comment on the field, because the name appears where it is read, in the play condition.

This is only a rename. The assignment after the id and time are set becomes `data.loaded = true`, and the play condition reads `data.loaded`. The field is public, so I still need to search the rest of the project for any other reference to `flag` on this type. No behaviour changes, so no new test is needed beyond confirming that it compiles and sounds still play.